When loading saved dialog options from XML, the checks that skip an empty width, Required or ReadOnly value are written in a roundabout, hard-to-read form that hides what they do. I want these checks to read as plain "is this value empty" tests, with loading behaving exactly as it does today.

Each of the three checks, for the dialog width and for a field's IsRequired and IsReadOnly, currently null-coalesces the attribute's InnerText to "" and compares it with ("" ?? ""). The right-hand side is just the empty string, and the coalescing on the left only matters if InnerText is null. For an XML attribute, InnerText probably always returns a string and never null, though I should confirm that for the nodes this loader reads. If so, comparing InnerText directly with "" gives the same result and states the intent. I'm keeping the positional ChildNodes indexing and the surrounding comments as they are. Those comments describe the behavior that must stay: an empty width keeps the 300 from Initialize, and an empty Required keeps the constructor default of true.

The one edge case is a null InnerText. The old form skipped the assignment, while the new form would pass null to Conversions.ToInteger or ToBoolean. A test should load options XML with empty width, Required and ReadOnly values and check that the defaults survive. It should also load non-empty values and check that they are converted and assigned.